The UI callback interfaces that every calculator GameManager implements have single-letter member names: `h`, `i`, `e`, `j` and `f`. The per-item unit toggle is called `SetSubtitleVisible`, but it governs unit labels. Readers cannot tell which button or event each callback serves. These members should have names that describe the event they handle.

Today GameManager43 wires up the callbacks through explicit interface implementations. `RefreshComponent.h` calls `Reset`, `RefreshComponent.i` calls `RefreshDisplay`, `ClickRelay.e` calls `OnExitPressed`, `SpriteButton.j` calls `ToggleResultView`, and `FileSaveTarget.f(string)` calls `SaveRecord`. The unit-visibility handler sets `AppSettings.isShowUnit` and then calls `SetSubtitleVisible` on every `UiItem`. None of these names says what triggers the member, and "subtitle" misdescribes a unit label. From how the managers use them, I'll rename them to `OnSceneBuilt`, `OnCalculateClicked`, `OnBackButtonClicked`, `OnToggleViewClicked`, `SaveFileAs` and `SetUnitLabelVisible`.

These are interface members implemented explicitly, so the rename must happen everywhere at once. That means the interface declarations, `UiItem`, every GameManager (43, 44, 54, 61, 64, 65, 66, 72 and the rest), and whatever code invokes these callbacks, probably in the UI layer. The compiler flags any implementer I miss. Callers that use reflection or a string name would fail quietly, so I still need to search for any string-based dispatch. No behaviour changes: each method keeps delegating to the same target, and the toast stays the same. A test should confirm the build passes and that the unit toggle still updates every item.